The loading window's message rotation assumes every message list holds exactly five entries. The cycling code wraps its index with a literal 5, so adding or removing a message in any list either skips entries or indexes past the end. The same method is also hard to read. A counter is named countT, the countdown is named tmep, a using directive appears twice, and a catch declares an exception it never uses, which draws compiler warnings. I want each list to cycle through all of its own entries, whatever its length, and the code to read clearly and build without those warnings.

In ShowWin, a local counter, countT, feeds one of three rotation loops, chosen by type. Type 1 uses pageLoadingTxt, type 2 uses officeLoadingTxt and type 3 uses officeCloseLoadingTxt. Each loop queues an action on the dispatcher every 1.5 seconds. That action sets tb.Text from the list, increments the counter, and resets it to 0 when it reaches 5. The comment above the loop admits the wrap depends on every list having exactly five entries. That is the real defect. The bound lives in a magic number instead of coming from the data, so a list of another length breaks the rotation silently or throws out of range.

The fix is to compare against the length of the list each loop reads from. I could pull out one shared helper or a single list variable chosen by type, and the three near-identical loops invite that. For now I'd rather keep the structure and change the bound in place. That keeps the difference in behaviour easy to check. If a list really has five entries, the rotation stays the same. The counter can still be shared across branches, because only one branch runs per call. It is still touched only inside the dispatched action, so it stays on the UI thread, and the comment should say so without mentioning five. One edge case remains. An empty list would still fail on the first read at index 0. That isn't new, but it is worth keeping in mind.

While I'm in this method I'll rename countT to messageIndex and tmep to secondsLeft, so the names say what the values mean. The close timer still counts down from 15 one second at a time and queues Close when it reaches zero. The catch there can drop its unused variable e, and the duplicate using of System.Windows.Shapes goes. Both are pure warning cleanup. Other controls in this namespace are getting similar tidying: inlined alias variables, clearer names, and the ButtonTextChage spelling fixed. Any renamed method needs all of its call sites updated.

A test should check that each list cycles through all of its entries and then returns to the first, including one whose length differs from five. It should also check that types outside 0 to 3 leave tb empty while the window still closes after the countdown.